On the transfer-in form, swiping a detail line doesn't tell the view model which line was swiped, so actions like delete can't reliably target it. The transfer-out form has the same gap. Swiping a line should record that line's position so later actions hit the right row.

The transfer-in view model exposes DeleteCommand, which takes an object, and DisplayActionSheetCommand. It also has an ItemIndex property. Nothing on this view model sets ItemIndex from a swipe. The list probably raises a swiping event carrying SwipingEventArgs with an ItemIndex. If that event has no command to route to, the view model can't know which row the user is acting on. Tests that drive line removal through the UI, like the new RemoveLine helper used for inventory adjustments, would probably need this too.

I'll add a SwipeCommand typed on SwipingEventArgs that just copies e.ItemIndex into ItemIndex. I'll keep it a one-line lambda next to DeleteCommand rather than adding a handler method, since it only assigns a value. The transfer-out view model gets the identical command for parity. Whether the view's list is already wired to a "SwipeCommand" binding still needs a look. A test should swipe the second line and then check that delete removes that line and not the first.